The Office upgrade step changes the files it is only supposed to read. After a batch runs, the original .xls files are saved again, and the PowerPoint source is opened so it can be edited. Users expect their original documents to stay exactly as they were. Two smaller faults also need fixing. The Office detection check leaves a registry key open every time it finds Office. When the same converter instance runs a second batch, the progress bar continues from the previous count instead of starting again at zero.

The property-copy path for Excel closes `m_SourceWorkbook` with SaveChanges set to true. The comment there says so directly: the reopened original .xls is written back on close. The batch loop's cleanup does the same thing. So a step that only needs to read the source's built-in properties ends up rewriting the user's original file. That can change its timestamp and probably its content too. For PowerPoint, the source is reopened with `Presentations.Open` and ReadOnly passed as msoFalse, which leaves the original open for writing. Both sources exist only to be read, so I want the Excel workbooks closed without saving and the presentation opened read-only.

I could try to avoid the problem some other way, for example by copying the file first or by resetting the Saved flag before closing. But the intent is simply "never write the source", and the cleanest way to say that is false for SaveChanges and msoTrue for ReadOnly at the existing call sites. I have to change both Excel close sites. Changing only one would still rewrite the originals on the other path.

In the Office detection routine, `RegOpenKeyEx` fills `hOffice`. In the WOW64_64Key branch, a successful open returns 0 straight away without closing the handle, so every successful check leaks a key. The else branch returns 0 the same way. It is probably reached after an earlier open succeeded, but I need to confirm from its condition that `hOffice` really holds an open handle on that path before I close it there. I'll call `RegCloseKey(hOffice)` just before each early return. The failure paths, which don't hold a handle, stay as they are.

The progress counter `m_intProgressBarValue` is a field that is only ever incremented, and the comment says it is never reset. A second call on the same instance therefore reports values above 100 percent. I'll set it to zero at the start of the batch, next to where `intProgressValue` takes the file count, and update the comment to say it starts from zero on each call. An empty list still never enters the loop, so resetting it adds no risk of dividing by zero.

A test should check that after converting a sample .xls and .ppt, the source files are unchanged byte for byte and keep the same modification time. It should also run two batches on one instance and check that the second batch's progress updates follow the same sequence as the first, for example 33, 66 and 100 for three files. If a handle count can be observed, repeated detection calls should not make it grow.